When addr.ini is missing, startup goes wrong. It should still fall back to the machine's own IP address and start the service. Startup also warns that a port is already in use and opens the settings even when that server (FTP or WebDav) is turned off. That is a false alarm for a port the service will never bind. Startup should only complain about ports of servers that are enabled.

Today the host address comes from addrHostIp, and the code tests it with hostIP.Equals(string.Empty). If addr.ini is missing, that value is probably null, so the call throws before the fallback to GetPhysicalIPAdress runs. The error then spoils startup. string.IsNullOrEmpty covers both the null case and the empty case and leads into the same fallback. The test I plan pins this down: delete addr.ini, start the main form, and expect an addr.ini message first, SettingsForm second, and the service reported as started.

The port checks before the service starts call tcpPortCheck on c.ftpServer.port and c.webDavServer.port without looking at whether either server is in use. Another program holding a disabled server's port therefore triggers the warning and settingToolStripMenuItem_Click. I guard each check with use.Equals("true"), putting the flag test first so int.Parse is skipped for disabled servers and a blank port there no longer throws. That assumes use is stored as the lowercase string "true"; I still need to confirm how the config writes it, and whether it can ever be null, since Equals on null would throw.